The used-channel counts for inputs and outputs come out wrong when a digital bit is referenced more than once. This happens when two tags address the same bit, or when the count is run again for the same target. In that case the repeated digital reference is not recognised as digital, so it is counted as analog, and the analog figures grow. Each configured digital bit should be counted once as digital, never counted as analog, and recounting a target should give the same result as the first count.

CountUsedChannels tries each input or output tag as digital first. If that fails, it treats the tag as analog over bitSize/8 bytes. SetUsedDIChannel and SetUsedDOChannel return true only when the bit is configured and m_UsedDiChannels.Add or m_UsedDoChannels.Add reports a new entry. "Configured" and "not seen yet" are mixed into one answer. So a second tag on an already counted bit gets false, the caller decides the tag is not digital, and it is tried as analog. The four used-channel sets are also never cleared at the start of CountUsedChannels. A second run therefore finds every digital bit already used, and every digital tag slips into the analog path.

I am separating the two meanings. The digital setters will return true whenever the bit is configured, and the hash set on its own will keep each channel from being counted twice. I considered leaving the setters alone and checking Contains on the used set in the caller. That duplicates logic the setters already hold, so I'm not doing it. I will also clear m_UsedDiChannels, m_UsedDoChannels, m_UsedAiChannels and m_UsedAoChannels at the start of each run, right after the early return.

The clear comes before the tag query. The comment there says the factory counts stay as they were if the query fails. That probably still holds, provided the counts are only written back on success, but I need to check it. The analog setters should get the same review for a similar "new only" return. The summary comments need updating to match.

Tests should cover three cases. Two tags on one configured DI bit should give a DI count of one and no analog count. The same should hold for DO. Running the count twice on the same target should give identical counts.